The boolean parameter of Set_ItemIndex in UI_Items is named is_type, which says nothing about what it selects. Callers and readers have to rely on a comment to learn that true means an inventory slot and false a store slot. The name should state that meaning directly.

Today Set_ItemIndex takes an int index and a bool called is_type. When the flag is true, it looks up the Inventory component on the object tagged "Inventory_root", but only if CS_inventory is still null. When the flag is false, it looks up NPC_Store on "Store_root" if CS_store is null. The comment explains that true binds to the inventory. It also warns that SelectBG routes to the store only while CS_inventory is null, so store slots must leave it unset. With a name like is_type, a caller in NPC_store.cs or Inventory.cs could easily pass the wrong value.

I'm renaming the parameter to is_inventory and updating the comment to match. I'm not replacing the bool with an enum. That would mean changing every caller, while a rename keeps the signature positional and compatible. C# callers pass this argument by position, so I probably don't need to edit them, but I'll check for any named-argument uses. Behaviour stays identical. Any existing test only needs to confirm that true still sets CS_inventory and false sets only CS_store.